The inventory code uses local variable names that don't match what they hold, and this makes the equip and detail-view logic harder to follow. The string built from an item's enchant and grant values is called "carrerArrow", which is unclear. The hall returned by get_EquipHall during the item swap is called "cityHall", which has nothing to do with cities. Rename both locals to match their roles. Behaviour must stay exactly the same.

In the detail view, a local string starts empty. If Contained_Item.Enchant is above zero, "+N" is appended. If Grant is above zero, "N%" is appended, with ", " in between when the string already has text. The result then goes to DetailViewEnchantLabel.text. The name "carrerArrow" is unclear and says nothing about this content. I'll call it "arrow", the root the old name seems to carry, which keeps the change small. In the swap routine, the hall from get_EquipHall() is held in "cityHall", which misleads anyone reading the exchange with baseHall. "equipHall" matches the getter and what the hall is for.

Both are locals inside single methods, so renaming them can't affect callers, serialization, or other files. I only need every use within each method to be updated consistently, including the format calls, the null-or-empty check, the label assignment, and both sides of the Contained_Item swap. No logic changes: the conditions stay as they are, as do the separator and the order of chara.Equip() and iven_PM.Save_toFile(). A test should confirm the label still reads "+3, 10%" for an item with enchant 3 and grant 10, shows only one part when the other is zero, and is empty when both are zero. It should also confirm that equipping still exchanges the items between the base and equip halls.